The section comments in the localized-string table no longer match the code. Each group of texts is headed by a comment naming the class that uses those strings, such as DotNetDetector for the os.* texts and VersionComparer for the fw.* texts. Several of those names are stale, and some point to the wrong component. Anyone looking for where a string is used gets sent to a class that does not own it. Each section header should name the class that actually consumes its strings, so the table is easy to cross-reference again. No string keys or translated texts should change.

The string table is built from a long series of Add calls, each taking a key, a Chinese text and an English text. The calls are grouped into sections, and each section opens with a comment of the form "---- 中文标题（ClassName） ----". The parenthesized name tells a reader which component emits those keys. Five of these headings are wrong. The os.* group says DotNetDetector, the fw.* group says VersionComparer, the sig.* group says SignatureValidator, the install.* group says UpdateInstaller, and the wua.* group says WindowsUpdateClient.

The classes that actually use these prefixes are OsDetector, FrameworkDetector, SignatureVerifier, Installer and WuaInstaller. The old names probably date from before those types were renamed or split, and the comments were never updated. The os.* mismatch is the most misleading one, because a DotNetDetector label suggests .NET detection rather than OS version detection. I still need to confirm each new name against the project's type declarations, and check which class formats keys like fw.vulnerable and os.dv26H2, before I rely on these labels.

The fix is to change only the class name inside the parentheses of each affected header. The Chinese section titles stay the same, since they already describe the areas correctly. I am not renaming any key prefixes to match the new class names, because callers look up keys like "sig.valid" by string, and renaming them would touch every call site for no gain. I am also not adding per-key comments, since that would bloat the table. The other headings, such as the risk.* and service.* groups, get checked against their consumers, but I only edit the ones I can confirm are wrong.

These edits are comment-only. The explanatory comments inside the sections stay as they are, including the ones about os.dv* texts starting with a space, about sig.invalid opening a parenthesis that sig.invalidTail closes, and about a wua.* text ending on "KB". Those comments describe how the texts join together, not class names, so they are unaffected. No Add call, key or text changes, so lookups and output in both languages are identical.

No behavior changes, so there is nothing new for a test to assert. The existing checks that every key has both a Chinese and an English entry, and that the concatenated fragments still read correctly, should still pass. If I want a guard against this drift happening again, a small test could check that each class name in a section header matches a type that exists in the assembly. That is optional and outside this edit.